The run-assignments page part has to build alongside the report viewer and chart parts that now sit under the page components. It must pick up the report viewer types it relies on, and its page-context override must still resolve to the framework's page context without any name clash.

RunAssignmentsSilverPart overrides InitializePart with an unqualified PageContext parameter. From that context it keeps the folder id and the optional "PageName" entry, so a later click can build a link. The report viewer code now lives in its own namespace under Welnotec.Components.Page, and this part needs it imported. Once that namespace is in scope, the bare name PageContext probably becomes ambiguous, or at least unclear to a reader. I will need to check whether the report viewer namespace declares its own PageContext.

The override has to match the SilverPart base signature, which takes the framework's PageContext. So I will spell it out as DecisionsFramework.SL.PageContext. The tile part gets the same treatment, so the two stay consistent. An alias would also work, but it adds one more indirection for a single use. Dropping the import is not an option, because the part needs those types. The body stays as it is: it still calls the base and stores context.FolderId. Any other file that imports both namespaces needs the same check. A build is the real test. A quick check should also confirm that the folder id and page name are still captured at runtime.